When a fight starts, the lootable gold and water shown on the fight bar do not reflect what the defender's village actually holds. A three-star win that takes everything should report result loot equal to the amounts shown as lootable before the attack. Players need the pre-fight lootable numbers to be trustworthy.

CloneToFloorMap currently only turns each tile object into targets on the floor map and counts how many walls join others. It never touches the fight screen's lootable totals, so the figures the bar displays come from elsewhere and need not match what the buildings hold. I want the totals to come from the objects themselves. That loop already visits every tile object with the defender's town hall level, so I'll reset lootableGold, lootableWater and lootableDarkWater on the fight screen to zero there and add each object's GetLootable*Amount. Building the totals in the same pass keeps them consistent with the targets being made. The reset also keeps leftovers from an earlier fight out of the sum.

Because fightScreen is now dereferenced, the build test that passes null must pass a real FightScreen component instead. The battle test should read the bar's lootable gold and water texts before fighting. It should then assert that after a three-star win the result labels show exactly those values.